Several of the cooking controllers, starting with the deep fryer, carry clutter: a computed value that nothing reads, single-use temporaries that just pass a value along, and explicit casts that the compiler already handles. This makes the code harder to read and draws compiler or IDE warnings. Please tidy these spots up so the code is cleaner, while the behaviour, sounds, food placement and touch feedback stay exactly as they are now.

In DeepFryerController, the loop-volume block computes targetVolume as DeepFryingLoopVolume times (HeatPercent minus MinimumHeat) and then, as far as I can tell, never reads it; the PlayLoop call under the HeatPercent > MinimumHeat check probably works out its volume elsewhere, which I'll confirm before deleting the local. In the overlap-resolution loop, nc is assigned and immediately copied into newCenter, so I can assign the expression to newCenter directly. In the feedback push, the explicit (Vector3) cast around speed / speedMagnitude * 0.4f does nothing useful: Vector3.Lerp takes Vector3, and Unity converts Vector2 to Vector3 implicitly, so the argument is the same whatever type speed is. I'm not restructuring the logic or pulling the shared push formula into a helper. The goal is a change with no behaviour difference, and the same kinds of cleanup apply in FryingPanController, BoilerController and Butter, which get matching edits.

The edge to watch is any cast that actually changes a value. Dropping a float cast on integer operands would turn float division into integer division, so wherever I remove one I need to check the operand types. Vector3-to-Vector2 casts drop z, and the implicit conversion does the same. A test should confirm that food spawn centres, the push-away offset of 1.5 times the mean extent, and the feedback target positions come out the same as before.